The trade shop's header return button and the back key do nothing today. The player has no way to leave the trade shop and go back to the main menu. Pressing either should return to the main menu, as it does on other screens.

The header's return button and the back key send OnPressReturnButton to the scene root. In the trade shop nothing there answers it, so the message is dropped and the player is stuck. TradeShopHUD already builds the screen: EP, top page, tab buttons, lineups and the confirm dialog. The natural home for the handler is the HUD, as long as the HUD sits on the root beside TradeShopController and is not on a child "hud" object. So I give TradeShopHUD an OnPressReturnButton that calls SceneSelector.LoadMainMenu, and I update its summary to say it lives on the root with the controller.

Other code has to follow. The scene's component list for "TradeShop" now adds TradeShopHUD before TradeShopController. The prefab setup should drop the blank child HUD made for the controller's field and point the field at the root HUD. The shop tests' paths should lose the "hud" segment. A test should check that the return button from the trade shop lands on the main menu.